CounterHashTransform gives different output depending on how the data is split across calls. When a caller feeds data in pieces through the streaming path, the sector boundary is decided from the block count within the current call only. So the tweak advances at the wrong places, and chunked output no longer matches single-shot output. Also, after a final-block call the transform should be ready to process a fresh message from the same starting sector, without the caller having to reset it.

Right now ProcessData uses the local counter num5 to decide when a sector ends. It starts at zero on every call. The boundary test is num5 modulo SectorSize/BlockSize (32 with the defaults), guarded by num5 != 0, and it appears both inside the block loop and again before the stealing step. Tweak is built once when it is null, and the Sector that SetCounter set is advanced from there. When a caller splits input across several calls, each call starts counting from zero again. A sector that spans two calls either never rolls over or rolls over too late. The result depends on the chunking when it should depend only on the byte position.

The fix is to keep the position within the sector as instance state, SectorBlock, which lasts across calls. It resets to zero whenever the tweak is first built and whenever Sector advances. It increments once per processed block alongside num5. Both boundary checks then use it in place of num5. I keep num5 because it still counts blocks for the current call. I also need a StartSector that SetCounter records. TransformFinalBlock then clears Tweak and restores Sector to StartSector. The next message rebuilds the tweak from the original sector, and that rebuild also resets SectorBlock. Without this, finishing one message would leave the transform mid-sector.

Edge cases to keep in mind: a call that ends exactly on a 32-block boundary must not advance twice. The trailing check already resets SectorBlock to zero, so the next call's loop test fails the != 0 guard. A test should encrypt the same buffer in one call and in odd-sized chunks, for example across a 512-byte boundary, and compare the results. It should also call TransformFinalBlock twice in a row and check that both outputs match.